The list forms do not agree on the optional argument of the column helper Kol that marks a column as hidden by default. The compensation list passes it as `gizli`, other forms use other names, and the base list form now expects one name everywhere. The forms should build against that single name, and their Departman and Açıklama columns should stay hidden initially.

In the severance list, KolonlariKur declares its columns through Kol, and two of them, "dep" (Departman) and "ack" (Açıklama), are passed `gizli: true` so they start hidden. The base form's helper is settling on `varsayilanGizli` as the parameter name, which says more plainly that this is only the starting state a user can still change. Once that happens the old named argument no longer compiles. The fix here is simply to pass the same `true` under the new name. Nothing else in the column list changes: order, widths, alignments and formats stay as they are.

Other forms that call Kol with `gizli`, `varsayilan`, `hiza` or `bicim` also have to move to the new parameter names. Where an old flag may have meant "visible" rather than "hidden", the call needs a careful look. A test should confirm that Departman and Açıklama start hidden on this form and that the other columns start visible.